In the jump character script, the fields that hold where a jump tween ends are named addX and addY. The names read like offsets to add, but the fields actually hold absolute destination coordinates. The foreach variable over boardList is named BOARD, in all caps, which looks like a constant. This makes the jump code misleading to read and maintain. The names should say what the values are, with no change to behaviour.

Right now addX and addY are set by taking the current position and adding an offset: position.x plus 2.8 and localPosition.y plus 1.3. After that they are passed straight to DOMoveX and DOMoveY as destinations. down() then moves to addY minus 1.3. In reset(), addX is set to dX, which is also the value handed to PositionUtil.setPosition. So in every place these fields are a target, never a delta. A reader seeing "add" could fairly think the tween moves by that amount. I'm renaming them to targetX and targetY. I'm also turning the loop variable BOARD into board so it follows the normal camelCase style used for locals. I'm changing only the names. I'm deliberately leaving alone the mix of world position.x with localPosition.y when targetY is computed. I'm also keeping the hard-coded 2.8 and 1.3 and the tween durations, because a rename should not change behaviour.

The Shoe_01 matchEnd code has the same kind of problem: a vague vall that holds a DOMoveY destination. I'm renaming it to targetY too, so both scripts use one word for "where this tween ends". Each field is private to its class, so nothing outside should reference it. Still, a quick search for addX and addY across the project is worth doing, in case a prefab or another script reaches them by reflection or string lookup. There's no logic to test. The check is that jumping, landing and the failure path through OnTriggerEnter2D, which pauses each board, behave exactly as before.